In CreateDimensionTool, the label-capture loop and the parameter-change reporting code go through throwaway local aliases (a copy of `list` named `list3`, and `jArray4` standing for `jArray3`). These aliases add noise and make the code harder to follow. Remove the aliases so the code reads directly, and keep the tool's behaviour and output exactly as they are.

In the family-document branch, the loop assigns `list` to a local `list3` and then indexes `list3` to read each `(int, Dimension, string)` tuple. Further down, where the tool records parameter values that changed per family type, it assigns `jArray3` to `jArray4` and then adds each change object through that alias. Both aliases are plain reference copies of the same list and the same JArray. They never get reassigned, so they add nothing except extra names a reader has to track. I'll have the loop index `list` directly and add `obj4` straight to `jArray3`.

Because the aliases point to the same objects, behaviour cannot change. The iteration order, the tuples read, the skip when values match within 1E-09, and the JSON entries (`parameter`, `familyType`, `from`, `to`) all stay the same. Nothing else needs to change. A test should confirm that a family document with labelled dimensions still produces the same change entries as before, and that a project document still throws ArgumentNotApplicable for labelled items.